The Pbi carrier close code is hard to read and maintain because most of what it touches has cryptic names: the base class it extends, the methods it overrides, the account-properties lookup, the API client and its closeout call, the close-reference setter, and the document clients used during cleanup. Nobody can tell from this code what a close actually does. I want every one of these to carry a meaningful name, consistent with the rest of the Pbi carrier code, while closing works exactly as before: same order of steps, same failures, same logging.

PbiCloseProcessor extends DS.Eh and overrides cP and En. cP throws ClosingSubsetNotSupported. En submits the closeout, calls the base En, then runs two refreshes whose failures are only logged. SubmitCloseout gets account properties through bQl.YS.bQo, builds a request, sends it through bQD.bQH with a fresh ShortGuid, and records a non-empty ManifestId through bQl.aWz.bQm. The refreshes call Af on zq.ShippingDocumentTBL and on zq.Aa. None of these names say what they do, and the comments carry all of the meaning.

I am moving the whole carrier, plus the shared pieces it depends on, onto readable names together, not one file at a time. The base becomes WeltaZo.CarrierCoreServices.ShipmentClose, and the overrides become CloseAccountBatch and Close. The overrides have to follow whatever names the base class actually declares. Otherwise the build breaks, or, worse, a method stops overriding anything and quietly stops running. The calls become PbiAccountData.GetAccountProperties, PbiApiClient.Closeout and PbiCloseData.SetCloseReference. The two cleanup calls become CleanupShippingDocuments and, on WeltaZo.DataAccess.ClosingDocumentCollection, DeleteClosingDocuments. zq.ShippingDocumentTBL keeps its name for now. I write the client types fully qualified rather than adding more using directives, so the using for bQt can go.

Dropping that using and keeping both the Closeout Request and Response namespaces probably leaves Parameter ambiguous, so I add an alias that points Parameter at the Request type. I also need to check that no other name in the file resolved only through bQt. A nicer fix would be to rename the clashing type itself, but that reaches into the API model, which is out of scope for this cleanup.

Behaviour must stay as it is. The closeout still runs before the base close, so if it throws, neither the base close nor the refreshes run. The manifest reference is still recorded only when the response is non-null and its ManifestId is non-empty. Each refresh stays in its own try/catch, so a failing cleanup is logged and does not fail the close. The sibling classes get the same treatment in the same pass: the close document provider and the rate transaction both use the same API client, and the package broker uses the same service type as the rate transaction. I will check the build for any remaining use of the old names.

Tests should pin down that CloseAccountBatch still throws the subset-not-supported error, and that Close calls SubmitCloseout before the base close and skips everything after it when SubmitCloseout throws. They should also check that SetCloseReference runs only for a non-empty ManifestId, and that exceptions from either cleanup client are swallowed and logged. A test overriding the virtual SubmitCloseout makes the ordering easy to check.